The AutoPark directory data source no longer matches the current Core schema and SQL-mask helpers. Its key-column declaration and its vehicle-name filter are written against the old signatures. The directory needs to build again and keep its behaviour: fISN must stay the row key used to refresh a single row after an update, and the AutoName LIKE filter must keep matching names the way the driver directory does.

Right now the schema declares fISN with the named argument isKey: true. The comment above it says this column is the key that @ISN matches on a single-row refresh. The Agreement directories have already moved to an AddColumn form that uses IsPermanent and start instead of isKey and sequenceNumber, so the old name probably no longer binds. I'll switch to IsPermanent: true rather than rewrite the call positionally. The vehicle/driver directory uses a long positional list, which works, but the named form is shorter and reads like the Agreement code. Whatever happens, fISN has to stay flagged, or refresh-after-update loses its row.

The AutoName filter builds its LIKE pattern with SQLMaskULCases() and no arguments. The driver directory's DriverName filter is being changed to pass false, so I'll pass false here too and keep both name filters consistent. I still need to check in the helper what that flag controls, and make sure false keeps the current pattern for AutoName. A test should filter by a partial vehicle name in both Armenian and English mode and check that upper and lower case both match. It should also update a row and confirm the refresh finds it again by fISN.